The playback tests that need a two-track queue each repeat the same steps: get the library view model and add "Uno" and then "Due" to the queue. That setup should live in one place. These tests also find tracks by title in the library's track list. Today each watcher or processing event starts its own library load, and those loads can overlap. A scan can therefore leave the list stale. The list should settle on the latest database contents.

Right now every watcher event (discovered, removed, scan complete) and every processed track posts a LoadTracksCommand.Execute to the UI thread. The command allows concurrent executions. A scan that finds many tracks starts many overlapping loads. Each one replaces _allTracks and calls ApplyFilter, so an older query that finishes late can overwrite a newer result. The playback tests call Tracks.Single(t => t.Title == ...) and depend on that list being settled. I want only one load at a time. When requests arrive during a load, they should produce exactly one more pass. So I drop AllowConcurrentExecutions. Events go through a small method that either starts the command or sets a flag, and the load loops while that flag is set. A debounce timer would add latency and timing sensitivity to tests. Cancelling older loads would need more plumbing and gives no extra benefit.

There is one edge worth a look. A request could arrive after the loop's final flag check but before IsRunning turns false. It would set the flag and nothing would ever read it. The dispatcher ordering probably makes this rare, but I need to confirm it. In the tests, I pull the repeated queueing of Uno and Due into one helper, and the two queue tests call it. A test should check that after a burst of scan events each track appears exactly once and the list matches the database.